Once the level clock passes a moth's activation time, LevelGM switches that moth back on every frame. A moth that has turned itself off, for example after reaching its end point, pops straight back into the scene. Each moth should appear once, when its time comes. If it later deactivates itself, it should stay gone and not reappear or move again. Without this, the level flow looks broken and later moths overlap with earlier ones that should be finished.

Right now Update adds Time.deltaTime to tempo while ativou is set. It then runs seven checks of the form tempo >= ativaMothN, each calling SetActive(true) on the matching moth. The existing comment says so itself: after a threshold is passed, the call repeats every frame. Any moth that disables itself is revived on the very next frame. That is the bug. I could track a per-moth "already spawned" boolean, but that adds seven fields. A simpler fix is to remember last frame's tempo in one field and fire each moth only on the frame where tempo moves from below its threshold to at or above it. That means tempo >= threshold and tempoAnterior < threshold, with tempoAnterior updated at the end of Update.

Edge cases: I initialise tempoAnterior to float.NegativeInfinity. A threshold of 0, or any other value tempo already meets on the first Update, still fires once. If several thresholds are crossed in one long frame, each fires, because every check uses the same pair of values. While ativou is false, tempo does not change, so nothing fires twice. I should still check how tempo is set in Start and whether anything else resets it. A reset would make moths fire again, which is probably fine. The comment needs rewording to describe the new behaviour. The test should let a moth deactivate, run on about a second more, and assert that it is still inactive and its Y position has not changed.